The geodesy helpers, Geodesy and the Wgs84 rhumb routines, now return their results through out parameters. Some callers still pass ref arguments, and this one in the taxi-path code passes ref nToC and ref eToC. Update those call sites so the project builds again and the coordinate conversions keep working.

Inside the loop over list, each point's latitude and longitude is converted to radians and passed to Geodesy.LatLonToWorld with this.AirportElevation. The call still passes nToC and eToC by ref. LatLonToWorld now declares those two trailing parameters as out, so the ref call no longer compiles. The same mismatch turns up across the codebase: LatLonToTagentFrame, Destination, LatLonToNormal and RhumbDestination have all moved to out. The fix is to use out at this call site. Nothing about the arguments or their order changes, so the PathNode built afterwards gets the same values.

I could overload the helpers to accept ref again, but that keeps two APIs alive, and the other callers are already moving to out. Using out has one useful side effect: the compiler no longer requires nToC and eToC to be initialised before the loop. Any placeholder initialisation is probably redundant now, though leaving it in place is harmless. Whether those declarations sit in this method or outer scope still needs a look. Every caller that needs only one of the two outputs can discard the other with out _, as another call site already does. A test should convert a known lat/lon at a fixed elevation and check that the resulting path node coordinates match the values from before this change.